The parameters of GameManager's AddFuel and AddCoin have inconsistent, unclear names (fuelvar, Coinvar) that do not say what the value means. They should have a clear, consistently cased name saying the value is an amount added to the saved total, matching the doc comment.

AddFuel takes fuelvar and AddCoin takes Coinvar. Each adds its argument to the value stored in PlayerPrefs under "Fuelvalue" or "CoinValue" and writes the sum back. The doc comment already describes the argument as an amount that is added, with negative values subtracting and nothing clamping. The names show none of that, and the casing differs between the two methods. I'm renaming both parameters to amount. That single name fits the "read, add, write back" behaviour for both fuel and coins better than separate fuel- or coin-specific names would.

Behaviour stays the same. The PlayerPrefs keys, the addition order and the missing clamp are all kept, so existing saves still load. Callers pass these values by position, probably, so they don't need to change. I still need to search for any call that uses named arguments like fuelvar: or Coinvar:, because those would stop compiling. A test only needs to confirm that adding positive and negative amounts still updates the stored totals as before.